The threeliner GUI code, like several other GUI screens, passes null through explicit casts such as (Page)null when creating spacers and text widgets and when detaching a widget from its owner. The casts add noise and suggest an overload ambiguity that may no longer exist. They should go, with behaviour unchanged.

In this file, three call sites cast a null argument to Page: building the image Spacer, creating the SOText in createTextWidget, and calling widget.setOwner when a widget is removed from its owner. A cast on null only matters in C# when more than one overload could take a reference in that position. So before I drop each cast, I have to check the Spacer and SOText constructors and setOwner. If any of them also has an overload whose matching parameter is another reference type, such as a string or a different container, the bare null would be ambiguous or would bind to the wrong overload. If there is only one candidate, the cast is pure noise and the compiled call is identical.

The same cleanup belongs in the other GUI screens, where arguments like innerPage or owner are cast to Page. Each of those needs the same overload check. The mail screen compares (object)mailEntity == null, and that one needs more care: if the entity type defines its own == operator, dropping the cast changes which comparison runs, so I have to look at that type first. A clean build is the main test. It should also confirm that creating a text widget and removing a widget from its owner behave as they did before.